The installer's source has local variable names that mislead anyone reading it, and that makes the code slower and riskier to maintain. A variable holding a file path is named as a folder path. The "no service start" setting is stored under a "server" name. A glob pattern and a matched file path have unclear names. Several boolean results share the name of their own method. An unused directory object sits in the log setup. Please make the names say what the values are and drop the dead local. The program must behave exactly as it does now.

The startup code creates the log folder with Directory.CreateDirectory and stores the returned DirectoryInfo in wDi, but nothing reads wDi afterwards. The call is still needed for its side effect, so I keep it and drop the assignment. A different method, FnCustomExecute, declares its own wDi from new DirectoryInfo(wFolder). That one is used, and since it lives in a separate method the two never clashed.

In the loop that copies environment config files, tmpEnvConfigFolderPath and tmpEnvSetFolderPath are built with Path.Combine from a folder and a filename. They are file paths, not folders, and the "Folder" names suggest the wrong arguments are going into CommonAction.FnFileCopy. I rename them to tmpEnvConfigFilePath and tmpEnvSetFilePath. The break on the first failed copy and the comment explaining wRet stay as they are.

The instances-ini setting read from cINSTANCES_KEY_NOSERVICESTART sits in a variable called wNoServerStart. It controls whether services start after installation, so "Server" is simply the wrong word. I rename it to wNoServiceStart in its declaration, where it defaults to 0, in the Int32.Parse assignment, in the debug log call and in the check that decides whether FnCustomExecute("StartServiceBefore") runs. The default of 1 for wAutoMake, the default of 0 for this flag, and the way Int32.Parse throws on a bad key all stay unchanged. The Japanese log text stays byte-for-byte the same, because someone may be matching on it.

In FnCustomExecute, wCarryFileName holds strFileName + ".*", which is a pattern handed to GetFiles, so I call it wSearchPattern. wArr is not an array. It is the string form of the first FileInfo, from which only the extension is taken, so wFilePath fits it. The first-match-only behavior and the comparison that ignores case for the extension stay as they are.

Three methods use a result flag named after the method itself. FnGetMsiProductCode and FnBomInstall each declare a bool with their own method name. C# accepts this, but inside the method body the name then means the local and no longer the method, which confuses readers and would trip up any later recursive or delegate use. FnImportMon's flag is called importMonCommand, which reads like a command string. I rename all three to bRet, which matches the style being adopted elsewhere in the solution. Before doing so I need to confirm that none of these methods already declares a bRet. In FnBomInstall, messageExitCode actually holds the msiexec exit code, so it becomes msiExitCode. The success set of 0, 1641 and 3010 must stay exactly that. The same kind of renaming and inlining of temporary return variables is happening in the MonitorSetting, MakeInstance, startUp, Common and MonitorBase code, so this file should read consistently with them.

No behavior should move, so what a test should pin down is that the results stay the same. The build must succeed with no new warnings about unused locals. Exit codes must not change. msiexec returning 3010 must still count as success, and any other code outside 0, 1641 and 3010 as failure. An instances ini with a value of 1 for the no-service-start key must still skip service startup, and a missing ini must still start services. An empty environment config folder should still exit with 10, as the existing comment says, and every .cab must still be attempted even after one fails. A rename-only check against the log output would also catch any accidental change to the messages.